When the UV editor is open and I select a different object, the editor swaps its mesh filter and renderer but keeps the old object's selection lists, material setup and undo history. Undoing afterwards can push the previous object's UVs into the newly selected mesh. Switching selection should start a clean editing session for the new object, so no edit crosses between meshes.

At present OnSelectionChange reassigns filter and renderer from Selection.activeGameObject and then repaints. Everything else stays tied to the previously edited object: vertices, activeTri, activeVertex and activeEdge, and the undo and redo stacks for verts, tris, edges and mesh. An UndoUV right after switching therefore applies a snapshot from the old mesh to the new one. That can hand a triangle's three-element data to a four-vertex square. The fix is to reset all of that state, clear every undo and redo stack, and call internalInit so the lists and material settings are rebuilt for the new object. I only do this when the new selection differs from referencedGO. Reselecting the object already being edited, which probably happens often, should not wipe its history. A null selection still just repaints.

Since internalInit can run again, I have to check that it does not add OnSceneGUI to SceneView.onSceneGUIDelegate more than once. The current guard compares the whole delegate against a fresh OnSceneFunc, so it is almost always true and stacks up handlers. I replace it with GeneralUtilities.IsEventHandlerRegistered. A test should select a triangle, register an undo, switch to a square, call UndoUV, and assert that referencedGO is the square and its mesh still has four vertices.